Dragging the ship carousel on the main menu should work again. ShipSelector's drag handlers check the game state against a value that the game's state enum does not define, so the project no longer builds. Swiping through ships on the main menu must work, and drags at other times must stay ignored.

Right now OnDrag and OnBeginDrag return early unless global::Game.State equals GameState.Main and MenuManager's CurrentMenu is Menus.Main. The game's GameState enum defines only MainMenu, WaitingForPlayers, Running and GameOver, so the Main reference fails to compile. The state meant here is the main menu, so both handlers should compare against GameState.MainMenu. I'm keeping the menu check as well. Dropping the state check would be shorter, but then a drag could start a ship change while the game is in WaitingForPlayers, Running or GameOver if the Main menu happened to be current. Other places in this file, such as OnEndDrag or Update, probably test the state too and still need a look for the same stale name.

When the guard passes, the behaviour stays as it is: OnDrag stores the delta's x in xDrag and clears selectedShip to -1, and OnBeginDrag clears selectedShip. A test should boot to the main menu, confirm that Game.State is MainMenu and the current menu is Main, then drag and check that the selection is cleared. In any other state, the same drag should change nothing.